The map manager is hard to read and maintain because of misspelled names and misleading ones. Examples are `_enmeyMap`, `buildFrist`, `findEnemeyBox`, `indxe`/`indxe2` and the level-data flag `isPurgeeEnemy`. In the gem and obstacle placement code, the variable called `unActiveBox` actually counts occupied boxes. The boss selection uses a variable called `randomIndex` even though nothing about it is random. Please fix the spelling and give these names their real meaning, so the slot-swapping logic can be read correctly. Game behaviour must stay exactly the same.

MapMgr keeps every map box ID in `MapBoxIDs` and treats the list as two regions. Free box IDs sit at the front, and the last `EnemyNum + obstacleNum` entries are occupied. When a gem or obstacle is placed, the chosen ID is swapped into the last free slot and the matching counter goes up. When a gem is removed, its ID is swapped back to the boundary. The logic is compact, but the names work against it. In the gem and obstacle creators, `unActiveBox` is the count of occupied boxes, and `lastActiveBox` is really the last free position, as the comment about "the last empty slot" says. Anyone reading the names gets the partition backwards.

I'm renaming these to `activeBox` and `lastFreeBox`. `activeBox` already means exactly this, `EnemyNum + obstacleNum`, in the box-search method, so the file ends up with one word for one idea. In the removal path, `indxe` is the removed gem's position and `indxe2` is the boundary slot it swaps with. They become `index` and `swapIndex`. In the boss spawner, `randomIndex` is computed deterministically as `NowLevel / BossZone - 1` and clamped to 0. I'm calling it `bossIndex` so nobody goes looking for randomness that isn't there. The obstacle creator's `randomIndex` really does come from `Random.Range`, so it keeps its name. The rest is spelling: the local `_enmeyMap` becomes `enemyMap`, `buildFrist` becomes `buildFirst`, and `findEnemeyBox` becomes `findEnemyBox`.

I considered going further, for example renaming the public `EnemyMap` field or reworking the swap code into a helper, since the gem and obstacle creators duplicate five lines. I'm not doing either here. The goal is a pure rename with no behavioural risk. Public fields may be referenced from scenes or other scripts, and a refactor of the swap code belongs in its own change. The comments, and the rank-outer `i * 4 + j` layout, stay as they are.

The rename that reaches outside this file is `BraleTecLevelData.isPurgeeEnemy`, a public static property. It becomes `isPurgeEnemy` in that class, and `LevelUp` here reads the new name. I still need to search the project for any other reader of the old name. The compiler will catch C# references, but I want the whole list before I commit.

The subtler risk is string-based calls. `LevelUp` already uses `Invoke("ShowPass", 1)`, so this codebase does dispatch methods by name. If `findEnemeyBox` or `buildFrist` is ever passed to `Invoke`, `InvokeRepeating`, `SendMessage` or `StartCoroutine` as a string, the rename would compile and then fail silently at runtime. I'll grep for both old spellings in code and in any serialized scene or prefab event bindings. The one `buildFirst` call site I know of is the branch that rebuilds from a non-empty `MapEnemyList`. I'll also check where `findEnemyBox` is called from.

Since nothing should change in behaviour, a test should pin down the arithmetic that the new names describe. With 24 boxes, 3 gems and 2 obstacles, placing a gem swaps the chosen ID into index 18 and then increments `EnemyNum`. Removing a gem swaps it to `Count - EnemyNum - obstacleNum` before `EnemyNum` is decremented. The boss index for level 25 with a `BossZone` of 10 is 1, and it clamps to 0 when the computed index is negative or past the end of `bosses`. The level-pass check should still fire when the purge flag is set or when the saved map has no gems left.